The installer control wrapper exposes SetInstallerMessage and SetInstallerProgress with unclear, meaningless parameter names. They show up in IntelliSense and in any code that uses named arguments, so callers cannot tell what to pass. Readable names are wanted, with no change to how the calls reach the ActiveX control.

AxSwInstallerCtl.SetInstallerMessage and SetInstallerProgress check that ocx is non-null and then forward their single argument to the same-named methods on the underlying interface. Their parameters carry the unclear names __MIDL__ISwInstallerCtl0000 and __MIDL__ISwInstallerCtl0001. The interop declarations have the same names throughout: ISwInstallerCtl, the new re-declarations in ISwInstallerCtl2, and the class's public extern members and explicit ISwInstallerCtl implementations. I plan to use message and progress everywhere, so the wrapper and every interop declaration agree. The names do not affect marshaling. The DispIdAttribute values 1 and 2 and the BStr marshaling stay as they are, so dispatch to the control should not change.

I am leaving SetOfferInfoBitmap's two parameters alone for now. Renaming them would need their meaning confirmed first. Any caller that already passes these arguments by name will probably break at compile time, so I still need to check for that. A test should confirm the project builds. It should also use reflection to check that the wrapper and interface parameters are named message and progress. Finally, it should check that calling either wrapper method before the control is attached still throws InvalidActiveXStateException.